The BLE tests only exercise the Wi-Fi write by building a device display object by hand from a simulated peripheral's address. That skips the path clients actually use: asking the running service to write Wi-Fi settings to a device identified by its MAC address. A regression in how the service registers BLE devices or looks them up by MAC would go unnoticed, and nothing covers a write aimed at a device the service has never seen. The tests should drive the Wi-Fi write through the service and check both refusal cases, unknown device and device lacking the GATT service.

Today WifiSettingsAreWrittenToTheDevice and DeviceWithoutTheWifiServiceIsAnsweredUnreachable each create a BluetoothLEDeviceDisplay straight from peripheral.BluetoothAddress and call WriteWifiSettings on it. That proves the GATT write sequence, but it bypasses the service entirely: no scanning, no registration, no lookup by MAC. The service exposes DeviceWriteWifiSettings taking a PhysicalAddress, and that is the real entry point, so the tests should call it through the shared ServiceFixture.Service instance instead.

Going through the service brings a timing problem. The simulated peripheral has to be advertising and the service's server has to have registered it before the write, otherwise the call would race the scan and sometimes answer "Device not found". Rather than sleeping, I'll subscribe to the service's DeviceRegistered event, place the peripheral on BleRadio, and await a TaskCompletionSource that completes when a registered device's MacAddress matches the peripheral's, with a five-second limit like the existing waits. The handler should be subscribed before placing, so an early registration isn't missed, and detached afterwards, since the service is shared across tests. That means Peripheral must stop calling BleRadio.Place itself; the controller test then places its peripheral explicitly just before StartSearch.

To match on MAC I need the address the service derives from the advert. The manufacturer data carries company 0x1B0A followed by 2C 3D 4E and the id byte, which gives 0A1B2C3D4E plus the id. A small helper building that PhysicalAddress from the peripheral's BluetoothAddress replaces the hard-coded "0A1B2C3D4E5F" in the controller test too, so the expected value follows whatever id that test uses. I'll note the layout in a comment on Peripheral since it isn't obvious.

Because these tests now use the shared service, which probably depends on the database fixture, the class joins the "Database" collection so xUnit doesn't run it in parallel with other tests touching the same service. Each test still removes its peripheral from BleRadio at the end, and the explicit Dispose calls go away because the service owns the device objects now. The WifiSsid assertion on the device object also goes; the service-level result and the peripheral's recorded writes are what matter from the outside.

The unreachable case becomes a theory with two rows. When the peripheral is registered but lacks the Wi-Fi characteristics, the message stays "Unable to reach BLE service". When it is never placed, the service should answer "Device not found". Those rows use different ids, 0x61 and 0x62, so the unplaced peripheral can't collide with a registration left by the other run on the shared radio. In both rows no characteristic write may reach the peripheral.

The success test should pin down the exact write order on the characteristics, the enable flag off, SSID as UTF-8, key as UTF-8, then enable on, plus the progress calls "Show" then "Hide", now observed through the service call. Whether the service reports those particular message texts is something I still need to confirm against its implementation, but that is what clients see and what these tests should fix in place.